Several controllers copy a value into a local variable only to use it once on the next line, for example a second alias of the token handler in the JWT creation code. This redundancy clutters the code and hides intent. It should be removed, with behaviour left exactly as it is.

In the token-generation method, a JwtSecurityTokenHandler is created as tokenHandler. It is then assigned to a second local, jwtSecurityTokenHandler, and only that alias is used for CreateJwtSecurityToken. The alias adds nothing, since both names point to the same instance. The simplest fix is to drop the alias and call CreateJwtSecurityToken on tokenHandler directly. I could instead rename so that only the longer name survives. But tokenHandler is already declared with var, so keeping it touches the fewest lines. The audience, issuer and expiry settings read from ConfigurationManager stay as they are.

The same pattern appears elsewhere and gets the same treatment. There is a local copy of m_int_idUsuario, an intermediate DataView before it is assigned to viewVisitas, and tuple parts copied into t_str_tabla and t_int_idTabla, which can be deconstructed straight into those names. None of this changes behaviour. A test that decodes a generated token and checks audience, issuer and subject should still pass unchanged.